When the management console pushes active protection settings to the antivirus policy, some of its values are not handled. Scan modes named after what happens to a detected object (disinfect, quarantine, none, ask user) and security levels from Normal through Paranoid fall outside the conversion. They should map to sensible policy values so that console-configured protection reaches endpoints intact.

The two switch statements translate console enums into AntivirusSettingsPolicy values. For ActiveProtectionScanMode, only SmartMode, AccessAndModification and AccessOnly have cases today. Disinfect, Quarantine, None and AskUser fall through to whatever the end of the switch does, which I still need to check; it is probably a default or a throw. SecurityLevel works the same way. High, Low, Medium and Custom are mapped, while Normal, UnwantedFiles, SecurityRisks and Paranoid are not. The console's scan-mode values describe the action taken on a detection, and that action already travels in detectionActions, so they say nothing about when files get scanned. I'll let them fall through to SmartMode, the default, and not invent a timing. The console's levels rise from Normal to Paranoid. SecurityRisks is its default, so it maps to Medium. Normal and UnwantedFiles sit below it, so they map to Low. Paranoid maps to High.

I'll stack the new labels onto the existing cases so each target value keeps a single return. A short comment on each group will explain the choice. Tests should cover every enum member for both methods, so that none of them reaches the fallthrough path. They should also assert the four action-style modes give SmartMode and the mapping is Paranoid→High, SecurityRisks→Medium, Normal/UnwantedFiles→Low.